After an upgrade of the toolbox, the installed version is never brought up to date. The update record (updateConfig.xml) still lists the old version, so on the next start the service again reports that an upgrade is needed, and users are prompted for an upgrade they already took. Once the running program has ended and the updater has done its work, the record should show the service's newest version as current and the version it replaced as the last one. The program should then be started again, and the upgrade check should report nothing pending.

Today `UpgradeToolBoxService.Upgrade` gives the updater the path of the running executable, and that executable has to end before its files can be replaced. After that, nothing I can rely on writes the new version back into the update record. `updateConfig.xml` holds `proCode`, `curVer` and `lastVer`, and `GetToolBoxCode` reads the current and last version from it. If `curVer` stays at the old value, `NeedUpgrade` keeps comparing the old version against what the upgrade service reports and keeps answering true. I still need to check exactly where the updater's hand-off ends. The visible symptom is a repeated upgrade prompt.

The record has to be written by the updater, after the program has ended. One shortcut would be to write the new version from inside `Upgrade` before handing off. But at that moment nothing has been replaced yet. If the update then fails, or the program never exits, the record would claim a version that is not installed. Writing once the program is gone means the record only changes when the replacement has actually had its chance. The previous `curVer` moves into `lastVer`, so both values mean something afterwards.

The restart matters too. The updater should start the program again without arguments, the same way a user would. That is how the whole sequence can be observed from outside: the program ends, the record is updated, the program comes back.

There are a few edge cases. `lastVer` may start empty, and it must end up holding the replaced version, not stay blank. The new version should be taken from what the upgrade service reports for the product code in the record, not from a hard-coded value. The program may take a moment to exit, so the updater has to wait for it instead of assuming it is already gone. I also have to keep the settings file's `Upgrade` domain in play, because `UpgradeService.Domain` is read from it.

For the test I want a real end-to-end run without touching the test host itself. I'll compile a tiny executable with `CSharpCodeProvider`. Started with an argument, it creates the service by reflection and calls `Upgrade` just as a normal start would, then ends. Started with no arguments, it only writes a marker file. Behind this, a `StandInServer` on a free port serves a `Versions.json` that offers 5.02.13 for LINGGOU, and the record starts at 5.02.12. I first check that `NeedUpgrade` is true, then run the compiled program under mono and poll for the marker for up to 30 seconds.

Once the marker appears, the test asserts that `GetToolBoxCode` gives 5.02.13 as current and 5.02.12 as last, and that `NeedUpgrade` is now false. The `finally` block removes the settings file, the record, the compiled program, the marker and the temporary data directory, so no later test sees stale state. The updater's own behaviour, waiting for the exit, writing the record and restarting, probably lives elsewhere and needs a look alongside this.